Cloning a series in a formula script forces a cast back to FormulaData every time, as in the Base and Cen lines of the ATR band studies. This clutters every band formula and is easy to get wrong. Cloning a FormulaData should give back a FormulaData directly, so scripts can clone, rename and restyle a series without casting.

In this study, Base is a clone of M4 and Cen is a clone of Base. Both are written with an explicit FormulaData cast on the clone result. The same pattern runs through the sibling band formulas, and one of them uses an "as FormulaData" conversion instead. The cast exists only because Clone hands back a general type. The clone itself is needed, because Cen is renamed and styled as a black width-4 line and that must leave Base's name and attributes unchanged. So I keep the clone and drop the cast. This depends on FormulaData.Clone returning FormulaData, which I still need to confirm or make so in the class itself.

Here Base and Cen are declared with var, so once the cast is gone their types come straight from Clone. If Clone still returned a general type, Base.Name and Cen.SetAttrs would no longer compile, and that makes the build the first check. The "as" form in the other file could quietly produce null. Dropping it there removes that risk too. Every formula file that casts a Clone result needs the same edit. A test should confirm that renaming and restyling Cen leaves Base untouched, and that the band values still come out the same.